The ARAP flattening in ELDEREX only works when the input mesh already lies roughly flat in world XY. For a tilted or vertical surface the starting layout is taken in world coordinates instead of the plane's own coordinates. The per-triangle rotation fit and the edge terms drop the Z component. The iteration loop also overwrites the original 3D vertices. With free boundaries, or a mesh with no boundary, the solve can be singular. I want flattening to give a proper low-distortion layout for a mesh in any orientation, with or without a fixed boundary.

Right now the start layout is built by projecting each vertex onto `plane` with `ClosestPoint` and keeping the world X and Y of the result. The comment says plane coordinates are wanted, and that only holds when the plane is the world XY plane. The loop then maps the UVs back with `plane.PointAt` and measures `maxDisplacement` against `vertices[i]`, and afterwards assigns `vertices[i] = uvPoint`. So after the first pass the 3D reference shape the rigidity energy should preserve has been replaced by the flat layout. Every later rotation fit then compares the layout with itself.

The rotation step builds a 2x2 cross-covariance from `uv01`/`uv02` and the X/Y parts of `v01`/`v02`. Its own comment admits this assumes the triangle lies flat in world XY. The edge projection that feeds the linear system also uses only `edgeVector.X` and `.Y`. On a vertical surface these discard the real edge lengths. The RHS is also wrong in form. The matrix already carries the Laplacian terms on the diagonal and off-diagonals for the unknown UVs, yet the RHS adds `w * uv[i]` on top of the rotated edge. That mixes the previous iterate into what should be a pure target, w·R·(v_i − v_j).

For the start layout I'll use `ClosestParameter`, so s,t are true plane coordinates and round-trip through `PointAt`. For the displacement check I'll keep a separate array of previous layout points, so `vertices` is never touched. For the rotation I'll give each triangle its own orthonormal in-plane frame. e1 runs along v01. e2 is (v01×v02)×e1, normalised. I express both edges in that frame and run the existing 2x2 SVD fit unchanged. I store R times the 2x3 matrix whose rows are e1 and e2. The stored rotation then maps a 3D edge straight to 2D, so the edge projection only needs the Z column added. I prefer this to projecting every triangle onto the global `plane`, because that would bring back the same distortion for surfaces that curve away from it.

Pinned rows currently set the diagonal to 1 but leave the off-diagonal entries from the edge loop. So the "fixed" vertex is still pulled by its neighbours and does not equal its RHS. I'll clear both the U and V rows before writing the unit diagonal. With `fixBoundary` false, or with no boundary vertices, nothing is pinned. The Laplacian then has a translation null space and the solve is singular. Pinning vertex 0 at its current UV removes that. Rotation is already fixed by the per-triangle R on the RHS. The edge term needs a sign check: I'm fairly sure `edgeVector` is v_j − v_i, which makes the new RHS `-= w * projected`. That still needs a look.

The main edge case is a degenerate triangle. If v01 is zero, or v01 and v02 are collinear, e1 or e2 cannot be unitized and the frame is garbage. It is worth checking whether `Unitize`'s return value should be tested, with such faces falling back to an identity rotation or being skipped. Pinning index 0 assumes the mesh has at least one vertex. Clearing a row in a sparse matrix should be cheap, but I'll confirm `ClearRow` behaves on the storage type used.

Tests should flatten a developable strip placed in a tilted or vertical plane, such as world XZ, and check that edge lengths are preserved within tolerance. An already-flat mesh in world XY should come out as an isometric copy. The input `vertices` should be unchanged after the call. A closed-boundary-free or `fixBoundary = false` case should solve without singularity and converge by the `maxDisplacement` criterion. With `fixBoundary = true`, boundary UVs should stay exactly at their starting values.